When a user picks a signal in the side panel of a REM test, the selection does not reach the core's test signal while the test runs. The picked signal should apply to the active test, and the panel should stop driving it once the test is deactivated.

Today Activate returns early when IsActive is already set. Otherwise it calls base.Activate and hooks RemCore.PropertyChanged. Deactivate stops a running test, unhooks RemCore.PropertyChanged and OnRemViewModelCanStartChanged, then calls base.Deactivate. Nothing tells RemSignalsViewModel which test signal it serves, or whether the test is live. So a choice made in the side panel has no target.

In Activate I give RemSignalsViewModel our TestSignal and set its IsActive to true. I do this before base.Activate, so the panel is wired before any activation side effects run. In Deactivate I set IsActive to false just before base.Deactivate. I don't subscribe to the panel's selection here, because that would spread signal logic into this class. That behaviour probably already lives in RemSignalsViewModel and is gated on IsActive, which I still need to check. A test should show that picking a signal while active changes TestSignal, and that after Deactivate it no longer does.